Scene loading code uses raw string keys for addressable assets and hard-coded build indices for scenes, such as "@LoadingScreen", 0 and 1. A typo, a renamed address or a reordered build list fails only at runtime and is hard to track down. These magic values should be defined centrally and referenced by name, consistently across the project.

Right now LoadGameplayScene and LoadMainMenuScene each instantiate the loading screen with the literal "@LoadingScreen". They then call SceneManager.LoadSceneAsync with 1 for gameplay and 0 for the main menu. The same address string is duplicated, and the bare integers say nothing about which scene they mean. If someone reorders the build settings, the wrong scene loads silently.

Other places have the same habit: the "Enemies" label, the "@AudioService" address, the "Player" tag and the "UI" action map name. So I want shared constants rather than a one-off fix. I'll point these calls at AddressablesConstants.Paths.LoadingScreen and ScenesConstants.Gameplay / MainMenu, and do the same in the other files. Those constants need to exist with values that exactly match the current strings and indices. Otherwise behaviour changes, since LoadSceneAsync accepts either a name or an index, and a mismatch fails at runtime. I'd rather keep the existing values than switch to scene names now, because switching would be a behaviour change, not a refactor. A quick check that both scenes still load, and that the loading screen appears and is destroyed, covers it.